The new user-card printing test cannot pass. When the app writes the selected user's card, the card folder with the upper-case "C:" spelling may not exist in the test fixture. The fixture should create every folder the app writes cards to, so the card file gets written before the print step.

The fixture builds its folder tree by passing paths that start with "C:/IxvoLor" to Path.Combine(Folder, ...). It creates DB, UserCards, and a nested card folder spelled with a lower-case "c:". On Windows that spelling would not matter. The code that writes user cards probably uses the upper-case "C:/IxvoLor/UserCards/UserCards" form, though I still need to check that. Where paths are case-sensitive, the "C:" prefix is probably not rooted, so Path.Combine keeps it under Folder. In that case "c:" and "C:" name two different directories, the card write has nowhere to go, and PrintUserCard fails before it reaches the print.

The fix is to also create the upper-case spelling. I am keeping the lower-case line because other code may still use that spelling. I am not changing the app's paths. Creating a folder that already exists does nothing, so adding the line does no harm on Windows. The PrintUserCard test should check two things: with no user selected, it shows the "Please select a user..." prompt, and with a user selected, the card file is written before the print fails without a printer.